The character movement script is hard to read and easy to misread. The flat-speed field is misspelled as "veloctiy2D" while the comments call it velocity2D. The grounded checks compare against local booleans with unclear names that are always true, which hides what the condition means. In 2D movement, a local named goRight has nothing to do with direction. This is a cleanup request: the grounded and velocity logic should read plainly, and names and comments should agree. Movement behaviour, including the speed ramp, the air decay and the clamping, should stay exactly as it is.

In move2D there is a local goRight that is always true. Its only use is the check "else if(grounded == goRight)", which sets grounded to false after the downward raycast misses. move3D has the same pattern with a local ff, also always true, used both in the off-ground branch and in the steering condition "char_dir.magnitude > 0 && grounded == ff". Neither local is ever reassigned, so every one of these comparisons is really "grounded == true". The names mislead the reader: goRight looks like a facing flag that changes movement, and ff means nothing at all. The private field veloctiy2D is misspelled, while the comments already call it velocity2D.

I will rename the field to velocity2D at every use: the +0.3 per grounded frame, the ×0.95 decay in the air, the clamp to 0..1, and the two factors inside the Translate call. The field is private, so nothing outside this class can reference it. The Translate call still needs a look, though, because it is the easiest place to miss one. I will delete goRight and ff and compare grounded with true directly. I thought about writing just "grounded" or "else if(grounded)". That would be shorter, but spelling out "== true" keeps each condition line-for-line the same and makes it easy to check that nothing changed. Either form would behave the same.

I am also dropping the (float) cast on buttonStateH in the Translate call. buttonStateH is used as an int, and because inputScale is presumably a float, the multiplication promotes it to float anyway, so the result should be the same. This is one spot where I should check the declared types of inputScale and buttonStateH before relying on it.

There are no edge cases in behaviour: the grounded flag, the speed ramp (0.3, 0.6, 0.9, then clamped to 1) and the 5% decay per frame in the air all stay as they are. A test should pin that down. After four grounded frames from rest, velocity2D should reach 1. Airborne frames should scale it by 0.95 and never take it below 0. A single raycast miss should clear grounded. In move3D, steering should still be ignored while airborne. It is also worth checking that the project compiles with no leftover references to the old names.